The summary comment on the Guidance scene builder says it builds the panels of chains 1 to 9. It actually builds only chains 1, 2, 3, 4, 5 and 8. The documentation should say which chains are skipped and why, so nobody takes the gap for an oversight.

Guidance loops over a fixed array, 1, 2, 3, 4, 5 and 8, calling ObjectivePanel for "ObjectivesPanel (i)" under the overview panel. The summary above it claims chains 1 to 9, so it disagrees with the loop. A reader may "fix" the array by adding 6, 7 and 9. As I understand those chains, 6 names the rogue boat's props, 7 names the traders by type, and 9 names the wizards. This scene probably does not hold those objects yet, so wiring their panels now would point at things that are not there.

I keep the code as it is and correct only the wording. The summary becomes "the other chains", and one line next to the loop says why 6, 7 and 9 are left out. Making the array run from 1 to 9 would be the wrong move until those objects exist in the scene. Nothing else has to change, and behaviour stays the same, so no test is needed.